If the hero takes off a weapon while transformed, the game hits an error: the sword leaves its slot, but the unequip path breaks partway through. Players should be able to take gear on and off at any time, including during a transform. When they do, the item should go back to the bag, no exception should be logged, and the hero should change back normally when the transform time runs out. The existing transform test should cover this, so that an equipment change during a transform stays working.

When the hero is transformed, the equip and unequip handling in CCharacter looks up the transform entry for the item's character part, `TransformMgr[Parts]`. If that entry is non-null, it passes `TransformMgr[Parts].PartsInfo.m_bBasePartsActive` to `SetBasePartsActive`. It never checks `PartsInfo` itself. A transform probably defines no parts info for the weapon slot, so the entry exists but `PartsInfo` is null, and taking off the sword throws. I'll require both the entry and its `PartsInfo` to be present in both places that do this lookup. When there is no parts info, base-part visibility is left untouched. Returning early or throwing would not help, because the item still has to move back to the bag.

There is also a loop over equip slots that builds a gender key and sends weapons through the male key, "to match how their references were added". It stops at `ITEM_EQUIP_END`, so the costume slots are never visited. I'll extend it to `ITEM_EQUIP_COSTUME_END` and give costume left and right weapons the same male key as normal weapons. I think this path runs when the appearance is rebuilt around a transform, so it belongs with this fix. I still need to confirm that nothing else depends on the old bound.

The test is the larger part of the work. `FullTpTransformsTheHeroWithItsSkillUntilTheTimeIsUp` currently transforms a hero with nothing in hand, so it never reaches this path. After the transform is registered, I'll open the inventory from the hero face button, switch to the second tab, click the first slot, and equip it with the tooltip's third button. Then I'll wait until `EquipItemInfo.IsEquipment(ITEM_EQUIP_RWEAPON)` is true. The rest of the flow stays as it is: hunting field, TP filled, transform button, skill slot. While still transformed, I'll open the equipment window, click the icon at position 4, and take it off with the same tooltip button. Then I'll wait until `ItemMgr.FindItem(32)` is found again. This must happen before the final wait for the transform to end, or the transformed path would never run.

The exception probably happens inside a frame update and gets logged rather than reaching the test. So I'll send `Console.Error` to a StringWriter around the unequip, let two extra frames run, and restore the writer in a finally block. Then I'll assert that the captured text contains no "Exception". Last, I'll close the hero menu so the existing checks about changing back still run as before.